Exporting articles to the online shop has no automated check. When articles are marked for the web and priced in the web tariff, nobody confirms that they actually reach the shop with their prices. Nobody confirms either that the shop's tax table ends up with the standard IVA rates. An article without a brand is a likely weak spot that could silently be left out. I want pressing the Articles button on the start dialog to reliably put every web article into the shop, with or without a brand, at its web-tariff price, and to leave the expected tax rates in the shop.

The web tests already drive the real dialogs. They open a form with Abrir, pull a control out with Miembro and answer any message boxes through Avisos. The existing fact for the shop connection opens dlgConfigMySQL this way. The article export from dlgInicio's btnArticulos is the path that actually matters to the shop, and no test covers it. I plan to write the test against what the shop ends up holding, read back with ConsultaMySQL, not against internal state, so it stays valid however the export is implemented.

The fixture needs the smallest setup that exercises the export. That means marking tariff 1 as TarifaWeb and inserting two articles with ExportarAWEB set, one with NMarca and one without. Each gets a TarifasArticulos row for talla NINGUNA and color NINGUNO. The brandless article is the important edge case. If the export joins brands in a way that drops articles with no brand, it probably vanishes without any error, so I give it a distinct price, 7.25 against 12.5, so a mix-up would also show. I use ids 9901 and 9902 so they are unlikely to clash with seeded data. The articles also carry different NIVA codes, '01' and '02', which touches the tax mapping. TarifasArticulos takes the article number as a string while Articulos takes it as a number, and I keep each insert in its own column's form.

The assertions read ps_product for the two ids, ordered by id_product, as "id:price" strings. MySQL gives back the price with six decimals, so the expected values are 12.500000 and 7.250000. Comparing the text this way avoids decimal conversion noise. Then I read ps_tax ordered by id_tax and expect exactly four rows: 21.000, 10.000, 4.000 and 0.000 for ids 1 to 4. That pins both the rates and the fact that the export doesn't add duplicates. Confirmations during the export are answered with DialogResult.Yes so the button runs to completion. I dispose of dlgInicio inside the Avisos scope.

Cleanup goes in a Finally block so a failing assertion doesn't poison later tests. It deletes the two articles' tariff rows and the articles, and it clears ActualizacionWeb, since the export probably records pending updates there. Whether the production export code itself needs fixing for the brandless case or the tax rows is something I still need to check when the test runs against it.